The follow camera has a few rough edges. On a slope, the first-person view for a citizen or animal does not take on the pitch of what it rides, so going uphill it does not look up with it. In third person with manual control, holding Z keeps zooming in past the limit the mouse wheel respects. And pressing Escape while the walkthrough is waiting to retry after "No vehicle found" does not reliably end it; the retry can still take over the camera. Each should behave as a user would expect, and tests should pin that down.

In first-person mode the camera takes a forward LookAt and then applies mouse look as Euler offsets. It reads localEulerAngles.x, adds lookAtOffsetUp, and writes back -up as the pitch. Negating the whole value flips the pitch that came from the LookAt, not just the mouse part. On flat ground the pitch is zero, so nothing seems wrong. With an instance rotated by Quaternion.Euler(-10f, 0f, 0f), the view tilts the opposite way. The fix is to negate only the offset: subtract lookAtOffsetUp and write up back unchanged. The sign of lookAtOffsetUp still decides the tilt direction, and invertYAxis still flips it, but the slope's pitch stays. The same pattern exists in two camera classes, so both need it. I'm not adding a separate slope term, because the LookAt already carries the pitch; the only bug is the sign.

In UpdateCameraPositionForTpv, Z and X change tpvOffsetDistance and return false for that frame. That skips the Mathf.Clamp(…, 1, 5) the wheel path uses, so a held key drifts past the bounds until some later frame clamps it. I'll clamp right after each key adjustment with the same limits. The test switches to manual control with M, sends Z thirty times, and expects the third-person position to settle at about -2 on z with the same height factor. "No nearer" is the real check: extra presses must not move it further.

For the slope, a helper sets the instance's m_rotation to -10 degrees about x. It runs InInstance two hundred times so the Slerp smoothing settles, then asserts that Mathf.DeltaAngle(0, Cam.eulerAngles.x) is -10 to one decimal place. DeltaAngle matters because eulerAngles.x comes back as 350, not -10. I'll call it for both the citizen on the bus and the animal, right after the first-person position check, so the later third-person checks still run.

For the walkthrough, with no ship the walkthrough reports "No vehicle found" and moves to wTargetOnRoad, then waits before retrying. If Escape arrives in that gap, the pending retry must see the walkthrough has ended and leave the overview alone. I still need to look at how the retry is scheduled and make it check isOnWalkThrough before acting. The test presses Escape, waits 40 frames so any pending retry would have fired, and expects "overview on" with Main.isOnWalkThrough false. I'll also add the isOnWalkThrough false assertion to the existing walkthrough-exit test so both exits are covered.